The enterprise settings options have been renamed, for example the table switch for trailing-space cleanup is now 清除空格_表格. The paragraph-end cleanup in Getready still reads the old setting name, so it no longer matches the settings object. It should read the current setting so the cleanup keeps honouring that option.

In Getready, the paragraph-end cleanup removes the trailing run of special characters before each paragraph mark. When the match falls outside the branch that handles body text, it checks WFS.C_企业化设置.清除空格_包括表格内. If that is set, it cleans every paragraph of the whole table at once rather than only the matched one. The settings class is being reworked, and the companion edits rename this switch to 清除空格_表格. Related switches are renamed too, such as 分隔符处理_表格 and 纠错报告_符号修正包括表格区域. So this reference probably no longer compiles, or it points at a member that is no longer kept.

I will only rename the member this branch reads. I will not add a compatibility alias on the settings class, because the sibling routine in the same partial class and its doc comment already use the new name. The table-handling logic stays as it is. After the change I should search for any other reads of 清除空格_包括表格内. A test should check that turning 清除空格_表格 on or off controls whether table paragraphs are cleaned.